On the voucher description setup screen, changing the number of additional fields resizes the grid, but the form's stored field count stays stale. Pressing Enter in the Yes/No list also leaves Enter flagged as not valid. The stored count should follow the grid, and Enter should be suppressed only where it is wanted.

Right now txtNoAddFld_Text_Change clamps the typed value with Math.Max and sets the grid's RowCount, but never writes that count back to tmpNoAddFld. Any later code that reads tmpNoAddFld, probably when saving or rebuilding the grid, sees an old number. I'll assign it from RowCount after the resize rather than from the text, so blank, non-numeric or negative input gives 0, the same value the grid uses.

The other problem is that ListYesNo_Text_KeyDown sets EnterKey_NotValid on every Enter, on top of EnterKey_GridList. That probably makes some other Enter handler ignore a keystroke the user meant. The flag is really there to swallow the Enter that opens this form from frmConfigVoucher, so I'll drop it from the list handler. Then txtItmDesc_Text_KeyDown sets CompInfo.EnterKey_NotValid just before making cmdConfigDesc visible and calling cmdConfigDesc_Click. I still need to check that the flag used in this form is the same CompInfo one and where it gets cleared. Tests should cover the stored count after edits, including 0 for blank input. They should also check that Enter in the Yes/No list still moves to column 1, and that opening the form with "Y" doesn't pass the Enter through.